In the teacher and student personal-centre screens, the province, city and county lists stay null until the area request comes back successfully. Any code that reads them before then, or after a failed request, has to guard against null. The lists should exist and be empty from the moment the view model is built, so callers can use them directly.

Right now InitSchools, which creates the six area collections, runs only inside the success branch of the area response handler. Because GetArea is async void, the constructor returns before any province data has loaded. Until a successful response arrives, Provinces, LevelCities, CountryCities and the rest are null. The area-popup handling therefore uses null-conditional calls: Provinces?.IndexOf(...) ?? -1, and LevelCities?.Clear(). A failed request leaves the lists null for as long as the screen is open.

I'll call InitSchools in the constructor before GetArea, in both the teacher and the student view models, so the collections start out empty rather than null. The success branch still calls InitSchools and replaces them, so I'll update its comment to match. With that guarantee in place, the null guards in the popup code become noise and can go. IndexOf on an empty Provinces already returns -1, so that path still clears the dependent lists and indices. Other readers of these collections probably rely on the same null checks and are worth a look. A test should build the view model, open the area popup before or without a successful area response, and expect SelectedProvinceIndex to be -1 with the dependent lists empty and no exception.